The login path has no tests yet. I want tests that cover it: the boss's right PIN opens the admin screen, a cashier's right PIN opens the tables, a wrong PIN is refused with its message, and a waiter without a PIN goes straight to the tables. Writing these with the current screen-test helpers is hard. Every test has to repeat the first-start setup. There is no easy way to add users or pick a name in the person grid. Message-box text does not come through. And a handler that waits for a screen that never opens can fire in a later test.

The helper module already lets a test act on a screen once it appears. WhenShown starts a 50 ms timer that polls Application.OpenForms for a visible form of the wanted type, stops itself, and runs the action. Anything the action throws ends up in Failure, and Rethrow raises it later. WhenMessage polls the same way for a visible form whose type name is "MessageBoxForm". It joins the Text of that form's controls, closes the box, and passes the text on. The first-start test fills in Frm000Welcom by hand and then calls StartBehindLicenceCheck.

Login tests need a few things this module does not provide yet. Each one begins from a fresh first start with a known boss, so I'll move the Frm000Welcom filling (currency EUR, user Anna, PIN 1234) into a single call. That call ends in the same StartBehindLicenceCheck the existing test uses. The cashier and waiter cases need more users. I'll insert a row into the User table over SQLconn1's connection string, taking the next id as max(id) + 1, and then call FillUsers. That is probably what Frm05User does after saving, but I should confirm it. Since the boss already exists, max(id) is never null in these tests. Choosing a name in Frm00selectPerson happens through the grid's CellClick. DataGridView has no public way to raise that event, so I'll call its protected OnCellClick through reflection with the row and column I want. This runs the form's own handler, which is what I'm after, rather than reproducing what that handler does.

The refusal test has to read the message. Joining the text of the box's controls probably does not produce the message body. So instead I'll read every private instance string field of the box form through reflection and join them with line feeds. That may also bring in the caption or other strings. The tests only check with Contains for a key such as "will03" or "m008", so the extra text is harmless.

The bigger issue is timers left running. The login helper registers waiters for both Frm05AdminMain and Frm02SelectTable, and at most one of those screens will open. The waiter for the other keeps polling. In the next test that happens to show that form, it would click its buttons. Every timer WhenShown and WhenMessage create will be recorded in a module-level list. Rethrow already runs at the end of each test, so it will stop every recorded timer and clear the list before it throws any stored failure. I'm only stopping the timers, not disposing them, which is enough to keep them from ticking.

Other code has to change with this. Frm00Login only hides itself before it shows the admin or table screen modally. If it stays open after that, the "still visible means refused" check in the tests becomes meaningless, and a later WhenShown could find the old form. So Frm00Login will close itself once that screen returns, and Frm00LoginAddimat will do the same after both of its buttons. The existing start test can then use the real message reading. It can submit an empty currency, expect "m008", and then submit EUR.

The tests should pin down four things. The boss with 1234 reaches Frm05AdminMain. Ben with 77 shows his name on the login screen and on the tables screen. 9999 leaves the login screen open and shows a message containing "will03". A user with no PIN goes directly to the tables. Because they share forms, they also need to pass when run one after another in any order.